The pressure and solenoid view models can only talk to the scanner if its communication object happens to be a `DeviceComm`. Every call first casts `Scanner.ScannerComm` to `DeviceComm` to reach the retry helper and the program/normal mode switches. If the scanner uses any other communication implementation, such as a test double or another transport, the cast yields null and the screen fails with a null reference. Any implementation of the scanner's communication contract should work with these screens, with the same retry behaviour and the same program-mode/write/normal-mode sequence as today.

Right now every device access in this view model goes through `(Scanner.ScannerComm as DeviceComm).RepeatAsync(...)`. This covers reading line pressure, max line pressure, max line pressure with enclosure, solenoid slide pressure, cal input and enclosure vent during `InitializeAsync`, reading line pressure in `Update`, and taring. The setters `SetCalInput`, `SetEnclosureVent`, `SetMaxLinePressure`, `SetMaxLinePressureEnclosure` and `SetMinSlidePressure` go further. Each calls `SetProgramMode()` and `SetNormalMode()` through the same cast, with the write in between. The actual read and write calls such as `ReadLinePressure` or `WriteCalInput` are already made on `Scanner.ScannerComm` directly. So the declared type of that property already carries the device operations. What it lacks is the retry helper and the mode switches, and those are the only reason for the cast.

The cause is that `RepeatAsync`, `SetProgramMode`, `SetNormalMode` and, in the sibling solenoid view model, `ReadPressureUnit` live only on the concrete `DeviceComm` class. Because the code uses `as`, a non-`DeviceComm` implementation does not fail with a clear cast error. It produces null and blows up at the call. This ties every screen to one implementation and makes these view models awkward to exercise with a fake scanner.

I could keep the casts and guard them with a type check. That would just move the failure to a different message. I could also change `Scanner.ScannerComm` to be typed as `DeviceComm`, but that hard-codes the coupling I want to remove. The cleaner fix is to make these members part of whatever abstraction `ScannerComm` is declared as, probably an interface or base type. Then every call site simply uses `Scanner.ScannerComm.RepeatAsync(() => Scanner.ScannerComm.SetProgramMode())` and similar with no cast. That member change happens outside this file, and `DeviceComm` must still satisfy it with its existing implementations so behaviour stays the same for real hardware.

Behaviour here should not move. The order of program mode, write and normal mode in each setter stays the same. `IsMaxLinePressureSet`, `IsMaxLinePressureEnclosureSet` and `IsMinSlidePressureSet` are still set and notified only after the normal-mode call completes. The retry wrapper still covers each step separately. The lambdas capture `value`, `external` and `useEnclosurePurge` exactly as before. A null `ScannerComm` would still throw, but that is a missing scanner, not a wrong type. I also need to check that `RepeatAsync` on the abstraction has the same generic shape as on `DeviceComm`. These call sites await it for typed results, such as a float for line pressure and a bool from `SetSolenoidPurgePosition`, and also for non-result calls.

The same cast pattern appears in the solenoid mode view model. There `InitializeAsync`, `Update` and `SetSolenoidPosition` use it, and `ReadPressureUnit` is reached through the cast. Those sites get the identical treatment. I'll search the rest of the project for other `as DeviceComm` uses, since leaving one behind keeps the coupling. While touching neighbouring files I'm also tidying some redundant code. This includes needless casts to `IEnumerable`, explicit `new int?(...)`/`new double?(...)` constructions, a doubled `HasValue` check in the trapped-pressure view model, and a vague `tmp` local renamed to `reply` in `ReadPressureType`. None of that should change behaviour.

A test should build these view models over a scanner whose communication object is a fake that does not derive from `DeviceComm`. It should confirm that `InitializeAsync` and `Update` complete and populate `LinePressure`. It should confirm that each setter issues program mode, then the write, then normal mode in that order before the corresponding "is set" flag becomes true. A regression test against the real `DeviceComm` should confirm that retries still happen through its `RepeatAsync`.